When background printing fails, the error is swallowed silently and the user sees no explanation. When printing is not started at all, cleanup is skipped before the completion event fires. Errors should reach the user, and cleanup should always run before completion is reported.

Right now backgroundWorkerPrinting_RunWorkerCompleted calls TerminatePrint and then raises PrintCompleted, but it never looks at e.Error. So any exception thrown while printing on the worker thread disappears, and the caller just sees a normal completion. I'll show e.Error.Message in a MessageBox before the existing cleanup. I'm keeping the existing flow and not rethrowing, because a throw from the completed handler would crash the UI, and PrintCompleted subscribers still need their notification either way.

The other problem is in the method that starts printing. Its else branch, where RunWorkerAsync is never called, raises PrintCompleted without calling TerminatePrint. That leaves whatever state TerminatePrint resets still set up. I'll make that branch call TerminatePrint first and keep the null check on PrintCompleted, so it matches the worker path. A test should check that a forced print exception produces a message and still raises PrintCompleted, and that the non-started path both cleans up and raises the event. I should check that TerminatePrint is safe to call when no printing has begun.